Counter-style telemetry that wraps between a lower and upper bound is mis-checked. The expected value ignores the model's lower bound, and near the wrap point the wrong band of values gets flagged as out of tolerance. Valid samples should pass and only genuinely off values should fail.

Right now `expected` is built up from increments, but it is never shifted by `model.Lower`. It is then compared against absolute bounds (`exp1 < model.Lower`, `exp2 > model.Upper`) and against raw `val.nValue`. For any model whose lower bound isn't zero the whole window is misplaced, so I add `model.Lower` before forming `exp1` and `exp2`. The wrap handling has a second fault. When `exp1` falls below `Lower`, the window should continue from the top of the range. The failure band is currently "above `exp2` and below `exp1 + absInc`". That only shifts by the tolerance, so the band is always inverted and empty.

`diff` is probably the span that is also added to `expected` when it wraps. Using it shifts `exp1` up to its wrapped position, and the `Upper` case mirrors this with `exp2 - diff`. I still need to confirm what `diff` holds at this point. Tests should cover a non-zero `Lower`, samples just across each wrap boundary that must pass, and a mid-range value that must fail.